In the search-condition management window, confirming the category name dialog appears to do nothing. Adding a category, renaming one, and picking a new name when a condition or combination name is already taken all fail after the user presses confirm: the tree is not updated and the save or import is given up. The confirm button of the name dialog should be honoured in all four places. The "退出" (exit) button should also close the window when it is shown modally, as the matching button in the related search form does.

Every caller of frmSearchManageKindEdit in this form runs ShowDialog and then only acts when edit.DialogResult equals DialogResult.Yes. This covers btnAddKind_Click, btnEditKind_Click and the two while loops around ExistsName that ask for a new condition name or combination name. In the loops, any other result falls into the else branch, so the save is abandoned. The symptoms suggest the name dialog's confirm path closes with DialogResult.OK, not Yes, so none of these branches ever runs. I still need to open frmSearchManageKindEdit and confirm which value its confirm button or handler sets. The fix follows from whatever it actually returns.

I am changing the callers to test for OK, not changing the dialog to return Yes. OK is the normal WinForms value for an accept button, and it sits naturally beside a Cancel button and the form's AcceptButton and CancelButton wiring. The dialog may also be used elsewhere in the project, so I will search for other callers that still compare against Yes. frmSearchSet is a separate dialog that sets DialogResult.Yes itself. Its callers are not affected by this and should stay as they are.

I am also giving btnClose a DialogResult of Cancel, the same as the exit button in the other search form. A modal instance then closes and reports Cancel even if the click handler does no more than clean up.

Tests should check four cases. Adding a category with a unique name adds a node. Editing a category and keeping its current name is not treated as a clash, because the loop skips the node itself. A duplicate condition or combination name followed by confirm retries with the new gs_Name. Cancelling the name dialog still leaves the save abandoned.